Several property dialogs each build the same OK/Cancel button row by hand and set the cancel button themselves. Some also repeat the same captioned-row layout code. Any change to that footer or row behaviour has to be made in every copy. The dialogs should share one definition so they stay consistent.

This dialog's constructor builds its own footer. It creates an OK button whose Click runs Confirm. It creates a Cancel button carrying DialogResult.Cancel. It wraps both through DialogButtons.Create, adds the panel to Controls, and assigns CancelButton. The sibling dialogs repeat those same lines, and two of them also have identical AddRow bodies. I am moving the footer into DialogButtons as an AddOkCancel(form, confirm) helper, and the captioned row into an AddRow helper, because DialogButtons already owns the panel creation. A base dialog class would also remove the copies, but these forms only share this wiring. A static helper is the smaller step.

Order matters. The helper still adds the footer panel after the grid or layout, exactly where the old Controls.Add(buttons) sat. The dock arrangement should therefore be unchanged. Confirm is passed as a delegate and still runs only on the OK click. A test should check three things: the form's CancelButton is the "取消" button with DialogResult.Cancel, clicking "确定" invokes Confirm, and the button order stays right-to-left.